The hot-water mass calculation loops in the ITB extension service name their loop variables `row2` and `row3`. These names say nothing about which rows they hold. The loops sit deep inside nested code and sit next to the current row, `dbArchiveMeasureScheme`, so it is hard to tell at a glance which row is being read. That makes this part of the code easy to misread when someone reviews or changes it. I want the loop variables to have names that say what each row is. The calculations must stay exactly as they are, and the sibling ITB parsing code is getting the same tidy-up.

The current code walks `dbArchiveMeasureSchemes` twice. The first loop skips any row whose `Time` is before `dbArchiveMeasureScheme.Time.AddDays(-7)` or at or after `dbArchiveMeasureScheme.Time`. It then reads feed mass, reverse mass and energy from the first entry of `gvsFeedPairs`, `gvsReversePairs` and `fieldPairs`. The second loop resets `hwMassSum` and `hwCount` and uses the same strict "before the current row" bound, but with a window of `AddHours(-3)`. It reads feed and reverse mass. A third loop walks `dbArchiveMeasureSchemesDaily`. That list is filled from the daily table's rows whose timestamps fall between 02:00 and 04:00 of the current row's date. The loop reads feed and reverse mass, and `reverseMass` keeps the previous row's value when a row has none.

The trouble is the names alone. `row2` and `row3` only hint that they are not the outer row, and inside these loops the outer `dbArchiveMeasureScheme` is used right beside them. A reader has to scroll up to the `foreach` and the skip conditions to work out that `row2` is always a row strictly earlier than the current one, and that `row3` is a night-window row from the daily table. Good names would carry that information where the variable is used.

I'll use `earlierRow` for both loops over `dbArchiveMeasureSchemes`. Both keep only rows with `Time` strictly below the current row's time. "Earlier" is true of both the 7-day and the 3-hour windows, and it does not tie the name to either window's size. I considered naming them by window, such as `weekRow` and `threeHourRow`. That would put the constants into names that could go stale if a window changes. It would also hide that the two loops share the same shape. For the daily loop I'll use `nightRow`, because the interval is built from `Date.AddHours(2)` to `Date.AddHours(4)` and the nearby comment already describes it as coming from the row's day in the daily table.

The main risk in a rename like this is scope. C# will not let a new local shadow one already in an enclosing scope, so I need to check that `earlierRow` and `nightRow` are not already declared anywhere in the enclosing lambdas or blocks of this long method. I also have to rename every reference inside each loop body, including any in parts of the body outside the skip checks and the `GetValue` calls. A missed `row2` or `row3` would either fail to compile or, worse, bind to something else if such a name existed outside. Reusing `earlierRow` in two sibling loops is fine, because each loop declares its own variable in its own scope.

Nothing else needs to change for behavior. The time comparisons, the `continue` conditions, the choice of `FirstOrDefault()` and the pattern-matched `dValue` assignments all stay the same. Only the identifier changes. The related ITB files get the same kind of cleanup in this pass: `element1` becomes `messageElement`; `item2` and `item4` become `parametersDataElement` and `parameterElement`; `element1` and `element2` become `newDataElement` and `fieldElement`. That keeps naming consistent across the extension.

Because this is meant to change no behavior, a compile is the first check. Beyond that, a test should pin the results of this calculation for a fixed set of archive rows, giving the same sums and counts before and after the rename. The fixture should include rows just at and just outside the 7-day and 3-hour bounds, a row at exactly the current time, and daily rows at 02:00 and 04:00. It should also include a daily row with no reverse value, so that the carried-forward `reverseMass` is covered. If no such test exists yet, it is worth adding before touching this code further.